The discover screen crashes or misbehaves in a few ways. When the fragment is collected without ever having received its view model, the finalizer throws on the finalizer thread and takes the app down. Each time the layout is rebuilt, the old reactive subscriptions keep running against views that are gone. Every new featured item adds another click handler to the featured card, so one tap fires several navigations and analytics events. Updates that arrive after a view has been collected throw null references. The screen should survive these lifecycle paths quietly, and one tap should mean one action.

The finalizer calls ViewModel.RemoveEventHandlers() with no check. Its comment says it runs on the finalizer thread and detaches handlers from a view model that comes from the shared locator. If the fragment is finalized before ViewModel was ever set, for example because it was created and dropped before attach, this throws there and the process dies. A null-conditional call fixes it: if there is no view model, nothing was wired and nothing needs detaching. TaxonGroupFragment's finalizer has the same unguarded call and gets the same fix, so the two stay consistent.

The view-building method calls RemoveAllViewsInLayout on the container and inflates fragment_discover into it again, so it can run more than once on one fragment. Every pass adds fresh subscriptions to disposibleBag, but nothing removes the previous pass's subscriptions. They keep firing against detached views. I will clear the bag right after the old views are removed and before the new subscriptions go in. This only helps if Clear actually disposes what the bag holds. For a CompositeDisposable it probably does, but I still need to check the bag's type. If Clear only empties the list, the old subscriptions would be orphaned and still live.

The featured card bug is separate and visible to users. Each emission from FeaturedItemObservable attaches a new Click lambda to the CardView. Nothing ever detaches them, so after a few emissions one tap calls OnDisplayFeatureSelected and the analytics tracking several times, once for each feature ever shown. I could try to unsubscribe the previous lambda on each emission, but that means storing the delegate and going through the weak reference every time. It is simpler to attach one Click handler when the card is set up. That handler invokes a captured action, and each emission just replaces the action with one bound to the latest feature. A tap before the first emission hits a null action and does nothing, which is fine. The listener is still reached through weakListenerRefernce as before.

Several subscriptions read a view through a WeakReference and cast Target straight away: the restricted-content LinearLayout for the SOS research empty flag, and both "view all" TextViews for latest videos and technique guides. Once the view has been collected, Target is null and the assignment throws inside the Rx pipeline on the UI context. Each of these should read the target into a local and set Visibility only when it is non-null. The SOS item subscription sets layout_.Visibility directly, and I will guard that too so it matches the rest. It may be a strong reference that is never null, but the check costs nothing.

I am not changing the weak-reference pattern or the subscription wiring beyond this. Clearing the bag should stop most stale callbacks anyway. The null guards cover the gap between a view being collected and its subscription being disposed, and they cover the case where Clear turns out not to dispose.

Tests should check three things. Finalizing a fragment that never got a view model does not throw. After several feature emissions, one click on the card produces exactly one OnDisplayFeatureSelected call, for the latest feature. Building the view twice leaves only the second pass's subscriptions active, so a visibility emission touches only the current views. A further check would push a "view more" or empty-flag value after the target view's reference has been cleared, and expect no exception.